The registration tests look for error messages inside the full screen dump and match them with a substring check against a "RegisterError: ..." prefix. That is brittle and can pass when it should fail. The tests should check the exact error text the registration screen shows.

Right now the Register helper waits until either the Menu level loads or a RegisterError object appears. If the Menu didn't load, it returns the whole output of HostRunner.Command("screen"). The tests then call Assert.Contains looking for "RegisterError: Gang Name is invalid." or "...already exists." in that output. So they depend on how the screen command formats objects. A substring match also lets extra or leftover text slip through unnoticed.

When the wait ends and the level isn't Menu, the wait condition means RegisterError exists. So I can read its TextMesh text directly and return that. The tests can then use Assert.Equal on the bare messages. This pins the exact wording and drops any reliance on the screen format. I'm assuming RegisterError carries a TextMesh, which probably needs checking in the scene. The success path still returns "Menu".